Production reporting rejects submissions with "MoreThanPlanBaseQty" / "【失败】报工数量超过计划数" whenever the good quantity plus the defect quantity exceeds what remains of a task's planned quantity. The rejection fires in the branches where the reported good quantity is entered directly, either in base units or in unit quantity converted by the rate. In practice, operators legitimately produce more than planned, for example through over-runs or rounding with unit conversions, and they cannot record real output. Reporting above the remaining plan should be accepted in these branches.

In the branches where the good quantity is taken directly from reqParam.billheaddata, the code compares against the remaining plan. One branch takes goodbaseqty as given. The other derives the base quantity from goodunitqty times _ptyperate. Both query Aps_Bill_TaskIndex for PlanBaseQty-GoodBaseQty-DefectsBaseQty for dr.taskbillid and fall back to "0" when the query returns a null value. If good plus defects is strictly greater than that remainder, the code records MoreThanPlanBaseQty on itemresult, adds it to billresultlist and continues to the next bill. So any over-plan report is refused.

The fallback to "0" makes a null remainder reject every non-zero report. Unit conversion through _ptyperate can also push a base quantity slightly past the remainder. The business wants over-reporting allowed. I'm deleting the check in both branches instead of loosening it with a tolerance or adding a configuration flag, because the requirement is simply to permit it. The goodqtytype == "1" branches continue on without the check. I still need to look at whether anything downstream, such as the updates to GoodBaseQty on the task index or the completion status, assumes the total never passes PlanBaseQty. If it does, that code needs a look too.

A test should report good plus defects above the remaining plan, through both the base-quantity path and the unit-quantity path. It should assert that no MoreThanPlanBaseQty result appears and that the report is processed. It should also cover a task whose remainder comes back null, which used to be rejected through the "0" fallback.